Two pause bugs need fixing. Resuming a paused scene leaves the cover objects hidden when they should come back. On Cardboard, pressing Back while paused goes to the 2D menu with time still frozen. Resume must restore the covers, and leaving through Back must leave the game running at normal speed.

In PauseScene's resume path, the loop over Cover calls SetActive(false). The covers stay hidden after resume, the same state they are in while paused. The fix is to set them active there. In a later resume loop, TurnedOffWhenPausedIndex flags are never cleared, so an object stays marked until the next pause. I'll clear each flag when its object is reactivated. On Cardboard, MasterController's Back branch fades the soundtrack and loads Menu2D directly. Pausing sets timeScale to 0, so leaving from a paused scene carries that into the menu. I'll set timeScale back to 1 right before loading, rather than routing through ResumeScene, which probably does more than this immediate exit needs.

In PauseTests I'll assert that Cover[0] is inactive while paused and active again after ResumeScene. The Cardboard Back test should call PauseScene before pressing Escape, then check both that the scene is Menu2D and that Time.timeScale is 1.